Jumping to the page that holds a given artifact in the artifacts card panel is unreliable. It only ever moves forward from the current page, it gives up after ten pages, and if the artifact is missing it leaves the panel on some unrelated page. It should find the artifact on any page, and stay put when the artifact is absent.

Today DisplayPageWithArtifact loops ten times. Each time it checks whether any CardSlots entry matches the data, and while there is no hit it calls changePageBy(1). So the search starts from whatever page is current and never looks at earlier pages. The ten-pass cap has nothing to do with how many artifacts there are. A miss leaves currentPage advanced by up to ten pages, depending on how changePageBy clamps or wraps, which I still need to check. Also, once it hits, the loop keeps spinning through empty passes.

I'll compute the real page count from GlobalDataContainer.It.ArtifactsController.Artifacts, as a ceiling division by CardSlots.Length, treating a null list as zero pages. Then I scan from page 0, setting currentPage and calling updateSlotByPage for each page, and stop on the first hit. I remember the starting page and restore it if nothing matches. At the end I refresh the slots and call controlChangePageButtons so the buttons match the page. Tests should cover an artifact on an earlier page, one on the last partial page, a missing artifact keeping the original page, and a null artifact list.